Three search-box problems need fixing. A search value containing an apostrophe (for example "O'Brien") never matches, because the apostrophe reaches the LIKE pattern doubled. Lookup search-task forms that have only a hierarchy are skipped on import, so they never appear. Loading a search form should use the first matching row and not keep overwriting it with later rows.

Right now the code runs `while (dr.Read())` and calls `BuildSearchForm(dr)` on every row, so if the query returns more than one row, the last one silently wins. I want the first row only, so `if (dr.Read())` is the right form. In the value search, `searchValue.Replace("'", "''")` runs before the value is bound to `@SEARCH_VALUE`. Because the value goes in as a parameter, it needs no manual escaping, and the doubling turns one quote into two literal characters, so the LIKE never matches. I'll drop the replace. I won't re-escape it another way, since binding already delivers the value as written. I'm leaving `%` and `_` in user input as they behave today.

In the import path with `HierarchyID != 0`, the guard currently treats both `SearchTask` and `SearchTaskForLookup` as never-importable. That sets `alreadyInForms` and skips the insert for lookup forms as well. Only a plain `SearchTask` should be skipped there, with the existing warning, so I'll narrow the condition and reword the comment to match. Tests should cover three things: a search containing an apostrophe returns the matching row; a hierarchy-only `SearchTaskForLookup` form gets inserted; and a hierarchy-only `SearchTask` is still skipped with the warning logged.